Some local variable names in the Links code are misleading or cryptic. The key opened for ".htm" is called userChoice even though it is not a user-choice key, and a loop bound is named l. Rename these so readers understand the code without any change in behaviour.

The browser lookup opens Registry.ClassesRoot\.htm read-only. It reads its default value into fileType, falling back to the existing fileType when the value is absent, and closes the key in a finally block. The variable holding that key is named userChoice, which suggests a per-user association choice rather than the plain .htm class key. I'll rename it htmKey, keep the null check, the GetValue call with its fallback, and the Close in finally exactly as they are, and change nothing about which key is opened. In IndexOfWhitespace the single letter l is easily confused with 1 inside the loop bound, so I'll call it remaining.

This is a pure rename. Both names are locals, so nothing outside their methods depends on them. The loop bound startIndex + remaining still equals value.Length, and the i >= value.Length guard stays as it is. No new test is needed beyond existing coverage still passing.